The loops that reset the wolf attack and health bars in PlayerSelectionListener both store the bar object in a variable called `X`. The name says nothing about what it holds, which makes the reset code harder to read and maintain. Clearer names are wanted, with no change in behaviour.

The reset code in PlayerSelectionListener runs two loops over indices 1 to 10. The first finds each "WolfAttackbar_" + i child under attackBarPanel, the second each "WolfHealthbar_" + i child under healthBarPanel. Both set the child's Image sprite to references.GetSprite("disable"). Each loop holds the found GameObject in a local named `X`. Since both loops use the same name, a reader has to check which panel is being searched to know which bar it is.

I'll rename them `attackBar` and `healthBar`. These are loop-local variables, so nothing outside the loops refers to them and no other code has to follow. I'm not merging the two loops or pulling them into a helper. Either of those would change the structure, and the goal here is only readability. The lookups, the 1 to 10 bounds and the sprite assignment stay exactly as they are, so behaviour is unchanged. A test only needs to check that all ten attack and health bars still show the "disable" sprite after the reset.